When all three traces (accumulating subscans, last trace and average) are selected, the spectrum chart does not show them together. The accumulating-subscans trace also fails to appear until many points have built up. The chart should show all three selected traces, and the accumulation as soon as it holds enough points to draw.

In the spectrum chart update, the branch for all three traces selected (bShowAccumulatingSubscans, bShowLastTrace and bShowAverageTrace) is empty. A comment says the series are deliberately left as they were and only the axes refresh, so whatever series an earlier selection left behind stays on screen. The other branches assign lvChart.Series directly. I will give this branch the same treatment and assign the full array: repetitiveStocksLineSeries1, lineSeries_Last, repetitiveStocksLineSeries2, repetitiveStocksLineSeries3, the threshold line and the three dot series. The comment then goes away.

Separately, the accumulation block is guarded by length >= 112. The comment above it says the guard only exists to keep the index at length - 2 valid, and that needs just length >= 2. The 112 threshold hides valid short accumulations, so I will lower it to 2. A test should fill the accumulator with 112 points, call UpdateSpectrumTraceChart with all three flags set, and check the point counts of the first four line series.